The Excel templates library has no place for a user's own templates. Word already keeps personal templates in a folder under the user's personal documents, but Excel has none. Users need such a folder, created automatically when missing, so the new "My templates" tab has something to list.

In this globals class, ServerInternetAddress is the last path-style property, and nothing points at a personal Excel templates location. The new Excel templates pane gets a "My templates" source (InsertMyExcelTemplates), and that source needs one well-known folder to read from. Putting the path in a single property keeps it out of every caller. I will build the folder with Path.Combine from ApplicationPaths.PersonalDocumentsFolderPath, next to the Word templates, and name it "My Excel templates". The Word property probably follows the same pattern, but I still need to check that.

The getter calls DirectoryHelper.CreateDirectory on every access. That makes the folder exist the first time anyone asks for it, so callers never get back a missing folder. This is a cheap idempotent call, and I prefer it to a separate setup step. ApplicationPaths must already be initialized before the first read, and the Excel startup code does that early. A test should check that the returned path ends in "My Excel templates" under the personal documents folder, and that the directory exists after the property is read.